Several property-grid converters, including the one that labels wireless client fields (client IP, MAC address, signal, data rate, SSID, bandwidth and so on), reach their shared display-name descriptor through a container whose name is unreadable and says nothing about its purpose. The same holds for the row-provider interface used by the camera converter. This makes the converters hard to read and maintain. Reference these shared helpers through one clear, meaningful name across all converters. Nothing the property panel shows should change: every field keeps its label, its category and its current final flag.

This converter switches on each incoming property's name and wraps it in a DisplayNamePropertyDescriptor. Each wrapper gets a friendly label, a category and a final boolean. The fields grouped under "Client" (sta_ip, sta_mac, channel, signal, signal_bar) pass false. Those under "Client Detail" (sta_rate, sta_snr, sta_auth, sta_manuf, sta_idle_time, sta_assoc_time) and "Network AP" (wtp_id, ssid, vap_name and the three wtp_bandwidth entries) pass true. Every one of these calls reaches the descriptor type through the qualifier eDqXCi0sOQae9ei1pr.

The problem is that qualifier. Its name is unclear and tells a reader nothing about what it holds. Other converters use it too: the address converter under AddressConverters and the camera converter both build their descriptors the same way. The camera converter also casts its value to IRowProvider through a second opaque name, eL9RQ8t4qexG9HJTkZF. I want both helpers to sit under one descriptive host, PropertyGridHost, so a reader can tell that these types support the property-grid panel.

I could add a using alias in each file that maps a readable name onto the old qualifier. That only hides the opaque name and leaves it as the real declaration, and each file could pick its own alias. A using static or namespace import would shorten the call sites, but it would also hide where the descriptor comes from, and all the converters currently spell it out. So I am renaming the host itself and writing the full PropertyGridHost qualifier at every call site. That keeps the converters uniform and easy to search. The edit in this file is purely mechanical. Only the qualifier changes; the labels, categories and booleans stay exactly as they are.

Overloads matter here. The address converter calls a three-argument constructor with no category for "name". The camera converter passes a CameraListConverter for device_id. In this file every call uses the four-argument form of property, label, category and flag. The renamed host has to expose all of these constructors unchanged, or the converters will either fail to compile or bind to a different overload. The camera converter's branch on deviceID <= 1 for the coverage fields should come across with only its qualifier changed, and so should its cast to CameraRow.

Beyond these converters, the declarations of DisplayNamePropertyDescriptor and IRowProvider must move or be renamed under PropertyGridHost. Every implementer of IRowProvider also needs updating, since otherwise the camera converter's cast would throw InvalidCastException at runtime. I still need to search the whole project for leftover uses of either old qualifier, including the rest of the camera converter's coverage branches and any converters I have not opened yet. Keeping the old names alive as forwarding types would defeat the point, so they should disappear once nothing refers to them.

A clean build is the first check, because any missed reference fails to compile. Beyond that, a test should call this converter's GetProperties on a client object and pin down, for each mapped field name, the resulting DisplayName, the Category, and whatever behaviour the final flag controls. That confirms the Client, Client Detail and Network AP groupings survive with their current values. Similar checks on the address converter, including the uncategorised "Name" entry, and on the camera converter's deviceID threshold would catch a constructor bound to the wrong overload after the move.